When a route map is built for a child line, the intermediate stops come out in the order the rows were added to the selected-network table, not in the stop order the user set in the grid. After stops are deleted, the stop numbering also has gaps. The map should follow the user's stop sequence, and stops should stay numbered consecutively after deletions, so the drawn route matches the stops shown in the grid.

Right now GetLineMapButtonItem_Click builds OtherAddress by walking SelectNetWorkTable from row 1 to Rows.Count - 2, and the comment says this is raw row order. The grid is bound to a copy sorted by ONLine, while the table itself keeps insertion order. So whenever the user reorders stops, the map's waypoints disagree with what the grid shows. The first and last stops are already looked up separately, so only the middle loop is wrong. I'll make that loop run over ONLine values from 2 up to Rows.Count - 1. For each value I'll Select the row with "ONLine=" + i and add its province plus city, skipping the value if no row matches.

Looking up by ONLine value only works if the numbering is dense, 1..n. The delete path removes rows and leaves holes, so after the deletions I'll renumber the remaining rows in ascending ONLine order, using the cast (int)dbs["ONLine"]. This assumes the column holds ints, which I should confirm. The Length guard stops a gap from throwing, but it would silently drop a stop, so the renumbering is the real fix. It could still make sense to sort once and iterate, but I'm keeping the value lookup to match how the start and end rows are found. The comment near the sorted rebinding should drop its claim that the map reads insertion order. A test should reorder and delete stops, then check that OtherAddress follows ONLine from 2 to n-1 with no missing entries.